The check for whether a report parameter depends on another walks the dependency chain with no memory of where it has been. If the parameters form a cycle that does not include the parameter being looked for, the check never finishes. It should finish and report no match instead.

Today IsDependentParameter recurses into p.MyDependencies for every dependency. It stops only when it reaches parameterToMatch or runs out of dependencies. The old doc comment admits this, saying the method is "meant to run where any cycle passes through parameterToMatch". If A depends on B, B on C, and C back on B, then asking whether A depends on itself loops between B and C until the stack overflows. Nothing stops a caller from running the check on graphs like that, so the method has to hold up on its own.

I plan to keep a HashSet<Parameter> of the parameters already expanded and pass it down the recursion. A parameter is recursed into only when visited.Add succeeds. The direct match test still runs before the visited test, so a repeated edge to parameterToMatch is still reported. I'll keep the private two-argument signature and add a private overload that takes the set. The same walk seems to exist elsewhere, both over Parameter and over ReportParameter, so those copies probably need the same fix. Tests should cover three cases: a cycle that does not pass through the target returns false and ends, a real cycle through the target returns true, and a diamond-shaped graph still finds the match.